Two tests in the framing-extensions test class each build the same three-layer wall type inline: a finish, a structural core layer and a second finish. The construction is copied word for word. If the standard test wall ever needs to change, both copies must be edited together, and it is easy to miss one. Further join tests will want this type too. The two tests should share one definition of this wall type, and each test should keep its current setup and assertions, so the test file stays easier to read and extend.

Right now two tests build the same wall type inline. TJoinWithGap_PassesLayersOfNoKind_ToTheFrameLayer and AWallEndingSlantedOnAnotherWallsMiddle_StopsItsStructureAtTheOtherWallsStructure each create a new WallType. Each sets a CompoundStructure of three layers: Finish2 at 0.05, Structure at 0.3 and Finish1 at 0.05, with core indices 1 and 1. Each then registers the type with doc.AddElement to get an ElementId. The two blocks match exactly, so a shared helper is the natural step.

I'll add a private static helper, FinishStructureFinishType(Document doc). It builds the type, adds it to the given document and returns the WallType itself rather than the ElementId. I return the type because the T-join test needs the object: it passes it to HostObjectAttrbutesAndLayerInfo and calls config.PersistOn(type). The slanted-wall test needs only the id. Returning the type serves both, because callers can read type.Id. Returning the id would force the T-join test to look the type up again. Having the helper take the document keeps each test in control of its own Document instance instead of sharing static state. That matters because the tests must stay independent.

One thing to check: the tests used to take the id from the return value of doc.AddElement. Now they will read type.Id after the add. That only works if AddElement assigns the id onto the element as well as returning it. I should confirm this in the Document test double before relying on it. If it doesn't assign the id, both tests would quietly get a wrong or invalid id. I'll place the helper right above the T-join test and give it a short comment describing the layer order. The T-join test keeps its own comment.

No production code changes, and no new test is needed, since this only reorganizes setup. The check is that both existing tests still pass with unchanged assertions. That shows the shared type behaves exactly like the inline copies did, including the T-join test's step of turning Siding layers to NONE on this type's configuration.